The same bracket-escaping of LIKE search text ([, ], *, %) is duplicated between the shift-template search screen and the checkpoint-name filter in the business layer. One is a private helper and the other is an inline regex. I want a single shared implementation so both filters escape text the same way and cannot drift apart.

The template search screen builds a RowFilter of the form ShiftTemplateName like '%...%'. It runs the typed text through its own private static EscapeLikeValue, which wraps each of [, ], * and % in brackets, and then doubles single quotes. The checkpoint filter in the business layer does the same job with a Regex.Replace over the same character class. These are two copies of one rule, so a fix to one would quietly miss the other. I'm moving the helper to ZALROBEX.Core.Helper.TextHelper and calling it from both places. I'm not keeping the regex form because a plain character loop is easier to read and doesn't need Regex.

The order stays the same: bracket escaping first, then quote doubling. Quote doubling runs outside the helper in both callers, so names like O'Neil still work. The core class probably needs a using for the helper namespace, or a qualified name. A unit test on the shared helper should pin down that each of the four characters is bracketed, that ordinary text and apostrophes pass through unchanged, and that an empty string gives an empty string.